The silent install (/S) has two faults. When the installed version is already current or newer, it launches the app from the default folder, even if the existing install lives somewhere else. A fresh silent install also leaves the uninstall shortcut pointing at the wrong place instead of the setup copy in the install folder, which the wizard gets right. Both should behave like the wizard.

In the silent path, when ComparePackageToInstalled(cur) is at or below zero, the code calls TryLaunch(target), and a comment admits that this uses the default directory even when the existing install was found elsewhere. The install location is already known as existing, so launching that is the fix. After extraction, CreateShortcuts runs before WriteUninstallInfo. The wizard orders them the other way, and the uninstall link depends on the setup's copy in the install folder. That copy is probably put in place by WriteUninstallInfo, so I move WriteUninstallInfo ahead of CreateShortcuts rather than teaching shortcut creation to find the setup some other way.

Running that setup copy from the install folder to upgrade is an edge case. Clearing the folder would try to delete the running exe, so InstallCore's cleanup has to skip the executing assembly. The test should check that the uninstall .lnk targets Everyday-Setup.exe in the install folder. It should also fake an older version, run the setup from the install folder, and confirm that the version is updated and the setup file survives.